The K-Means step component has two problems. First, when I give fewer seeds than the number of pieces, the random seeds it adds to make up the count can repeat a seed I gave, so fewer distinct pieces come out than I asked for. Second, the segments it outputs are not reliably rooted at their own seed and can carry edges to faces outside the segment. So running Prim from a segment's seed fails or gives a wrong tree. This happens after a reset as well as after a step. Every output segment should have its seed as root, hold only its own edges, and be spanned by a tree from that seed.

Right now the random fill builds an empty set and draws face indices until that set has pieces minus the number of given seeds. It then appends the whole set to uniqueMPieceSeeds. The set only keeps the new draws distinct from each other, so a draw equal to a given seed slips through. On three faces with seeds 0 and 1 and pieces set to 3, the added seed can be 0 or 1 again. The fix is to start the set from the given seeds and keep drawing until it holds pieces entries. Then I append only what is in the set but not already in the list. That way the given seeds keep their positions at the front and the new ones are guaranteed distinct. The loop still never ends if pieces exceeds the face count. I need to check whether that is guarded elsewhere.

The rebinding loop has the bigger problem. It sets nodeDict, baseMesh, OriGraph, root, thinMsh and thinMshCoresp, then calls UpdateEdges. It lives inside the step branch and runs before MakeSegments. So it works on the previous solution's segments while using the new seeds. A new seed need not be a face of the old segment, so nodeDict[seed] can fail. Even when it works, MakeSegments replaces the segments right after, so the rooting and edge rebuild are lost. After a reset the loop never runs at all.

I could try to fix the lookup inside the step branch. But the comment already says segments are rebuilt from the distance fields on every solution. So the right place for the loop is after MakeSegments, unconditionally. Each fresh segment then gets rooted at workSeeds[i] and has its edges rebuilt from its own faces, whether the solve came from a reset or a step. This depends on segments[i] matching workSeeds[i]. The lock that adds each seed together with its distance field is what keeps that pairing. Prim now takes a face id, so rooting by meshid fits.

For tests, I want a helper that checks three things for every segment after a reset and after each of several steps. The root's meshid must equal its seed. Every edge must touch only the segment's own nodes. Prim from the seed must give a tree covering all the segment's faces. Separately, I want to repeat the three-face case with seeds 0 and 1 and pieces set to 3 many times, and check that the seeds always come out as exactly 0, 1 and 2.